Under Mono, the cancellation-reason dialog for interventions can fail after it has closed. The caller never disposes it, so it is finalized later, and by then its owner may already be gone. The dialog should release its tie to the owner when it closes, while still returning OK and passing the reason back to the owner as it does today.

Today FrmMotivoAnul writes txtBMotivo.Text into ((FrmSelIntervenciones)Owner).MotivoAnulacion when btnAceptar is clicked. The dialog then closes because the designer set btnAceptar.DialogResult to OK. The caller never disposes the dialog. Under Mono its finalizer tries to detach it from the owner on the finalizer thread, and that can fail once the owner no longer exists. The sensible fix is to cut the link myself when the form closes, by handling FormClosed and setting Owner to null. I wire the handler in InitializeComponent next to the other form properties. Disposing at the call site would also work, but that code still needs a look and the dialog would stay fragile for any other caller. Clearing Owner in the dialog fixes it in one place.

I also move the OK result out of the designer and into the click handler, setting DialogResult after the owner's MotivoAnulacion is assigned. Owner is then still set when it is read, and the result only goes out after the write succeeds. A test should check that accepting gives DialogResult.OK, that MotivoAnulacion holds the entered text, and that Owner is null after the dialog closes.